When a document row's type is stone ("سنگ"), its value is always computed like a count-based work item ("کار تعدادی"). Some users do not want stone rows valued this way. Stone should be valued by this rule only when the project's parameter settings allow it, and left out of this branch otherwise.

Inside the grid loop, `_l_Type` picks how a row's value is calculated. The else-if branch for count-based work currently matches "کار تعدادی", its variant spelling "کار تعدادي", and "سنگ" all the same way. Inside it, the row's direction in column 3 ("پرداخت", "فروش", "پولي فروش") is checked together with `_a_P_TypeSanadIndex` being 1, 3 or 5. So stone rows always get this valuation, whatever the configuration says.

I'll leave the two count-based spellings as they are and only guard the stone case with a static flag on `FrParameters`, `_isNotArzeshSang`. When the flag is set, stone rows fall through to whatever branches follow, which still needs a look to confirm the result is right for them. The flag has to exist on `FrParameters` and be loaded from settings. A test should confirm stone rows are valued when the flag is off and skipped when it is on, and that count-based rows are unchanged in both cases.